The key/module CSV import should ignore header columns it doesn't know, as long as their values are empty. Today a file with such columns, for example a spreadsheet with an empty "Colour" or "Note" column, does not import its rows, though users expect them imported and extra columns skipped.

The header loop drops only projectname and keytype and puts every other header name into allFieldsAsValues through SqlName. So an unknown column such as "Colour" ends up in the INSERT column list. In the row loop, the default branch of the switch only rejects the row when the value is non-empty. By then a separator has already been appended to allFields, but no value follows it, so the column and value lists of the generated statement do not line up. My fix is to add only known columns to the column list, checked against a fixed lower-case list of the names the switch handles. I also trim the trailing ", " in the default branch when allFields is not empty. Unknown names still go into Fields so that their values are still checked, and non-empty values still reject the row.

A test should import a key file that has unknown columns before, between and after the real ones, all empty. It should expect "1 " plus text 157 in LabelSummary and a stored row for IMP-4 with MaxTries=4 and Keytype=1.